When an application is imported from an export archive, the release templates and webhooks inside the archive are lost. The template-application path also refers to repository monitors, but the import base class only understands resource monitors. Imports should bring over the release templates and webhooks. A webhook that already exists in the target application under the same name should be rewritten rather than duplicated.

The import base class already has a pattern for each kind of archive content. It sets currentOperation, sets currentOperationPercent to -1 to show indeterminate progress, and streams a JSON array from a named zip entry through EnumerateJson. A missing entry, or an entry whose root isn't an array, yields nothing, so older archives without the new files simply import nothing for them. That makes it easy to add two more steps in the same style. For release-templates.json, I write each ExportedReleaseTemplate into the raft as a RaftItemType.ReleaseTemplate item under its name, with its Config. For webhooks.json, I call Webhooks_CreateOrUpdateWebhookAsync against TargetApplicationId with the name, config, active flag, plan and CreateVariables. That procedure's create-or-update behaviour is what handles a name that already exists in the target; I pass null for the remaining argument, which is probably the webhook id.

The template application calls the monitor step by a different name. Rather than rename ImportResourceMonitors, I add ImportRepositoryMonitors as a thin alias so both callers keep working. The ExportedReleaseTemplate and ExportedWebhook shapes must exist and match what the export writes; that still needs a look. Tests should pin down that an archive without these entries imports cleanly, and that importing the same webhook twice leaves one webhook with the latest config.